The main form's error logging names the wrong method in many places. Several catch blocks pass a method name copied from elsewhere, such as "ExportSelectedItems" used in five different export handlers or "ExitMenuItem_Click" inside the form-closing handler. That makes log entries misleading when tracing a failure. A number of locals also carry names that mislead or say nothing, such as a row index called a column count, a tree view called "previous view", a file path called a table name, and a tooltip called "t". Every log entry should name the method it really comes from, and local names should say what they hold. Behaviour must not change.

The form wraps most handlers in try/catch and calls LogClass.Instance.LogError with the class name "SysFrmMainView" and a method name string. Many of those strings were clearly copied along with the block. The catch in RegisterManagerEvents says "RegisterNavigatorEvents". The search hex-view handler logs as m_objManager_OnUpdateRecordHexView. loadKeyValueView logs as loadPropertiesView, and loadSysTreeListView logs as loadScanProgressView. ConfigureSearchBox logs as btnMainSearch_Click. ExportRecordView logs as btnExportRecords_Click. CreateRecordFrmObject logs as CreateRecordFrmDataBaseInfo. The FormClosing handler logs as ExitMenuItem_Click. The export handlers are the worst case: search, tabular, properties, deleted and hex exports all report "ExportSelectedItems", so a log line cannot tell which path failed. I set each string to the name of the method it sits in.

The locals have the same kind of problem. In loadSysGridView, iColCount holds the value returned by Rows.Add(), which is the index of the new row, and it then indexes cells as [iColNo, iColCount]. That reads like a bug even though it isn't. I rename it iRowIndex and correct its comment. objGetPreviousView holds the current SysTreeView taken from the navigator in two places, so it becomes objSysTreeView. In the properties export, strTablename holds the destination file path built from m_strDestPath, the file name and the extension, and it goes through getNewFileSequence, so strFilePath fits. The tooltip variable "t" becomes objToolTip. In the home-overview loader the cast local becomes objSysHomeOverView.

A couple of spots have redundant temporaries. filePath only copies p_strFilePath before hashing, so I pass the parameter straight to ComputeMD5HashForString. The ControlCollection local is used once to index by SysHomeOverView's name, so I index pnlMainBody.Controls directly. Both give the same value and have the same side effects.

I considered logging the method name through CallerMemberName or reflection, which would stop this drift for good. It would change LogError's signature or its call sites across the project, and that goes beyond a cleanup. Plain string fixes keep the work mechanical and easy to review. The sibling files in the same effort follow this approach too: SysTabView's log strings and locals, and the presenter's numbered locals, are renamed by hand.

On edge cases, each rename has to be applied to every use inside its scope, or the build breaks. iRowIndex appears in three cell accesses after the Add, and objSysTreeView is used several times in the remove-file path, including the Nodes.Count == 0 check and the RaiseClick on the first node. No identifier I introduce may clash with an existing field or local in the same method. That is worth checking for objSysTreeView, since a field m_objSysTreeView exists in the presenter but not as a local here. Log strings have no consumers other than humans, as far as I know. Whether anything parses them still needs a quick look.

There is no behaviour change to test. The build must succeed. A quick manual run should open a database, load records into the grid, and export properties to confirm the file path still sequences correctly. To check the new log strings, I can trigger a failure in one export path and confirm the logged method name matches the handler.